The copy tool opens a count dialog each time it needs a number of copies, and the dialog is never released once it closes. The dialog's window resources should be freed as soon as it is dismissed, whether the user confirms or cancels, so they do not pile up over repeated use.

When m_NumCopies is 0, the tool creates a CopyDlg, shows it modally, and either reads the count with GetCopies() on OK, or calls IAmDone() and breaks out. A modal form shown with ShowDialog is hidden rather than disposed when it closes, so the handle and resources of each CopyDlg stay alive until the finalizer runs. I want the dialog scoped to a using block, so Dispose runs on every exit path. That includes the cancel branch, where the break leaves the enclosing construct from inside the block.

I prefer using over an explicit Dispose call after the if/else, because that call would be skipped by the break unless I repeated it in each branch. GetCopies() is read before the block ends, so the value is taken while the form still exists, and m_NumCopies keeps the same meaning. Nothing else needs to change. A check should confirm that OK sets the count, cancel still ends the tool, and the dialog is disposed in both cases.